The glassslot1205 self-test does not stand on its own. It looks up inventory grid cells through a helper called `Cell`. That name probably collides with the tree's `Cell` type used elsewhere in the `SelfTest` partial class. The test also leans on uv-rect helpers that may not exist next to it. I want the check to compile and run by itself. It should find the grid element for the trinket and for the iron chest, and compare the glass overlay's rect against the atlas frames. A missing grid cell should show up as a counted failure, not a crash.

The glass-slot test reads the player inventory's width and then asks for the grid element of two items. The trinket's element is the positive case. The iron chest's element, held in the oddly named `jewelSlot`, is the negative case. The test then queries `InfluenceSlotFx.Showing` and `GlassRect` on those elements. The lookup is currently named `Cell`, and `SelfTest` is a large partial class in which `Cell` is also used as a type, as in the closure structs holding `Cell cF` or `Cell c0, c1`. A method of that name is at best confusing there and likely ambiguous. I'll give it a distinct name and make it a private member of `SelfTest`.

The lookup computes the slot row-major from `m_gridPos`, as y times width plus x, and indexes `grid.m_elements`. I bound-check the index against `m_elements.Count`, so an item outside the grid yields null instead of throwing. When it is null I bump `bad` and print a "no cell for …  ! FAIL" line, so the final "glassslot1205" summary counts it.

For the rect comparisons I need two small helpers. The first is a uv equality check with a 0.00001 tolerance on x, y, width and height, because the rects are computed in floats. The second builds the rect of one atlas cell. Each cell is 128 px, drawn 123 px wide inside a 2.5 px inset, on a 2048 × 1280 texture. Rows are counted from the top, but uv y runs up from the bottom, so the row is flipped as 9 − row. Since the animation phase is unknown at check time, the test should accept any of the 160 frame rects for the trinket. It should also fail when the chest's slot shows glass, and fail on any missing cell.